The field that holds the open animation in the answer-number view is misspelled as m_ppenAnswerNumberAnimation. The typo makes the code harder to read and search. It should be named m_openAnswerNumberAnimation, matching its comment and the type it holds, with no change in behaviour.

The class keeps its open animation in a private field named m_ppenAnswerNumberAnimation. "ppen" is clearly a typo for "open": the comment above the field says it is the open animation, and its type is OpenAnswerNumberAnimation. The field is written and started in the method that builds a new OpenAnswerNumberAnimation on each call, passing m_beginAfterMsec and m_msec, and then calls Start(m_height). Because the misspelled name reads like a different word, it is easy to miss when searching for "open".

I am renaming the field and every reference to it, and nothing else. The construction, the arguments and the Start call stay the same, so behaviour does not change. The field is private, so other files probably do not touch it directly, but I still need to search the rest of the class for any remaining use of the old name, for example in stop or cancel paths. Building the project is enough to confirm this; there is no new behaviour for a test to cover.